If a bot dies while its weapon swing is still pending, it never swings again after it respawns. The bot stands next to an enemy and does nothing. Bots should attack normally after coming back, including at Extreme difficulty, where the swing waits at least 0.6 s before it fires.

WeaponController's reset path calls CancelInvoke(), which drops every pending Invoke, including the delayed use that subclasses schedule. It does not clear mIsGonnaUseWeapon. When a bot is killed between deciding to swing and the delayed use firing, that flag probably stays true. Any later attempt to use the weapon then assumes a swing is already queued, so the bot never attacks after respawning. The fix is to reset mIsGonnaUseWeapon in the same place the invokes are cancelled, so the cancelled use and its flag go away together. I prefer this over guarding in the bot AI or in the death handler, because the reset already owns "forget pending uses".

The test belongs in the existing bot swing test. It starts an Extreme TeamDeathmatch, deactivates pathfinding and places the knight right beside the bot. After running 0.3 s, it checks that the weapon is not yet in use, so the swing is still pending. It then kills the bot and waits up to 10 s for it to respawn. With pathfinding deactivated and the knight placed beside the bot again, it expects IsBeingUsed within 4 s and no engine exceptions.